The parameter of `UpdateUI` in the boss battle manager is called `i`, which reads like a loop index. It actually flips the animation panel horizontally through the sign of its x scale. Renaming it would make that intent obvious to anyone editing or calling the method.

`UpdateUI` takes an int named `i` and multiplies only the x component of `animPanel`'s local scale by it, at 0.8 when the screen's height-to-width ratio is at most 1.5, or 0.7 when the ratio is above 1.5 and at most 1.52. The one call I can see passes 1, and other callers probably pass -1 to mirror the panel. The name `i` hides that role. It suggests a counter, so someone could easily pass a magnitude or index and distort the panel.

The fix is a rename to `xSign`. I am keeping it local to this method's parameter and its two uses, with no change in type or behaviour. An enum or a bool for facing would be clearer, but every call site would have to change, so that is out of scope. Because the parameter is positional and the method is private, callers are unaffected. No new test is needed beyond confirming that the panel scale is unchanged for 1 and -1 at both ratio bands.